In the user's program list, the repeater items do not show each program's name, and the delete and edit buttons do not know which program they belong to. Clicking download again while a download is still running crashes the form. Each row should show its own program, with working buttons, and repeated download clicks should not fail.

When the programs list comes back with at least one entry, the code only sets dataRepeater.DataSource to programsList. The item template controls, lbProgramName, btnProgramDelete and btnProgramEdit, have no bindings to the list. Because of that, every repeated row shows nothing useful, and the buttons carry no Id to act on. I'll bind lbProgramName's Text to Name and the Tag of both buttons to Id, then assign the data source. This handler probably runs again whenever the list is refreshed, for example after a delete. So I clear each control's DataBindings first; otherwise adding a second binding to the same property throws. When the list is empty, the code still shows the status view and skips all of this.

For downloads, the comment already warns that RunWorkerAsync throws InvalidOperationException while backgroundWorker1 is busy. I'll return early when IsBusy is true, so the extra click is silently ignored rather than queued or used to cancel the running download. A test should refresh the list twice without any exception. It should also check that each row's label and button Tags match its program. Finally, a second download click during a running download should neither throw nor start another worker.